Under Mono, cutting a selection in the page editor does not reliably put it on the clipboard: the multi-format copy fails, yet the selection is deleted anyway, so the user loses what they cut. Cut, like copy, should always leave the selection available to paste.

Right now the cut handler builds a ClipboardObject from the selection and its metafile, calls Clipboard.CopyMultiFormat with the export resolution truncated to int, ignores the outcome, and then calls m_pageControl.DrawingManager.DeleteSelection(). Under Mono, the Win32 clipboard calls inside CopyMultiFormat fail, and the metafile bitmap can throw an ArgumentException. When it reports failure, the strokes are deleted with nothing on the clipboard; an ArgumentException escapes before DeleteSelection is reached. I need to confirm that CopyMultiFormat returns a bool reporting success, and make it do so if it does not.

I still want CopyMultiFormat to run first, because on Windows other applications need the metafile rendering. So I only fall back when it reports failure or throws ArgumentException. I catch that one exception type and not all of them, so unrelated faults still show up. The fallback places the selection alone on the Windows Forms clipboard, under typeof(DraggedSelection).FullName. I need to check that paste recognises that format name, and that the copy handler gets the same fallback. A test should force the multi-format path to fail, then check that the clipboard holds the selection under that format, that DeleteSelection still runs, and that pasting brings the strokes back.